The drawing-part anchor models go by two sets of names. Shapes, Shape2.Model and the control lookups use DrawingElement and AnchorBase, while the part readers and the JSON serializer use DrawingAnchor, TwoCellAnchor and OneCellAnchor. The same anchor object should be one type everywhere, so that a shape's model can be handed to the readers, the serializer and the control helpers without mismatches or casts.

The anchor base type that Shape2 loads from and writes to is moving to OOModels.DrawingAnchor. Shape2.Model, LoadFromModel, CreateModel and the offset helpers all take it. In ControlViewFactory, three methods still take a DrawingElement: ContainsMatchingId, HasEnabledItem and FindControlView. Callers pass them a shape's model, so their parameter type has to follow. I qualify the type as OOModels.DrawingAnchor, as Shape2 does. I think this avoids any clash with a similarly named type in the Drawing namespace, though I haven't confirmed that one exists. I'm not keeping a DrawingElement overload, because that would leave two anchor types in use, which is the problem I'm fixing.

The method bodies read members off element to find the shape, body and id. I still need to check that each of those members exists on DrawingAnchor with the same meaning. TwoCellAnchor now hides c and e with new fields. Through the base type, e is the connector, not the to marker, so any read of element.e here needs checking. Behaviour should stay as documented. A null Id never matches. Hidden items never count in HasEnabledItem. FindControlView still matches by reference, so a copied model finds nothing. Tests should cover those three cases, passing a real Shape2.Model.